The win screen gets two things wrong. The time bonus comes out too small whenever the multiplier has a fractional part, because that part is dropped. The animated coin counter can also stop on a number that differs from the player's real coin total. Both should show correct values.

On a win, `bonus` is computed as `(int) time * (int) multiplier`. The cast binds to `multiplier` before the multiplication, so a multiplier like 1.5 acts as 1 and the bonus is undercounted. I want the whole-second time multiplied by the full multiplier, truncated only at the end, then capped at 500 as before. The cap and the `totalScore = bonus + score` line stay as they are, so any change in `totalScore` comes only from the corrected bonus.

The coin counter counts up in steps of 15 through `coinIncrement2`. Once `coinIncrement2` passes `coin`, the counting branch probably stops running, and `tempText2` keeps its last stepped value, which need not equal the saved total. I would rather not change the step size. Instead, when `menang == 1` and the counter has overshot, I set `tempText2` straight to `PlayerPrefs.GetInt("coin")`, so it lands on the stored value. A test should check a fractional multiplier against the expected bonus, and a coin total that is not a multiple of 15 against the final counter text.